The on-screen position label class has local names that say nothing about what they hold. The screen-point parameter of TargetDirect is called `trans`, and the ordinal string built for the race position is called `gg`. Anyone reading this code has to work out what these hold. Rename them to describe their contents, with no change to how the label moves or what text it shows.

TargetDirect takes a screen-space Vector2 and returns early when there is no target. If the point is non-zero, it offsets the point by 25 pixels on each axis, converts it through `_camera.ScreenToWorldPoint` and lerps the label toward it by deltaTime times 6. The parameter is named `trans`, which reads like a Transform, but it is a screen point. The doc comment above it already says "screen point", so `screenPoint` matches the documentation. In the position block, `gg` collects the "st", "nd", "rd" or "th" suffix string before it goes into `texts.text`. Calling it `label` says what it is.

Both names are purely local: a method parameter and a local variable. Renaming them changes no behaviour and cannot affect callers, since TargetDirect is private to this class and the other name is a local. The num == 0 → 1 mapping, the zero-vector guard and the hide branch for other values stay exactly as they are. I'm doing similar single-purpose renames in related files, such as `_car`/`_p` in the code that spawns these labels. That way the naming reads consistently, but nothing there depends on this file. There is no new behaviour to test. It only needs to compile, and a quick race should still show labels like 1st, 2nd and 3rd following each car.